The label theme wrapper (LabelTheme3D) never frees the native label theme it creates, so the native object leaks. It should free the native object only while the wrapper owns it, never one borrowed from a handle or handed to another owner, and never twice. Its native pointer should also stop being reachable from outside the assembly.

LabelTheme3D holds a CG3DLabelTheme* in m_native_inner. It is declared protected, so subclasses in any assembly can reach it. The default constructor fills it from Module1.CreateLabelTheme3D(). Another constructor takes an int handle and uses it as a pointer as it is. Nothing in the class ever calls Module1.delete on that pointer, so a theme the wrapper created leaks. I am adding a private ReleaseNative that deletes only when m_isFree is set and the pointer is non-null, then sets the pointer to null. This guard lets a repeated dispose do nothing and leaves wrapped handles alone. It follows the same pattern as DeleteHandle in the theme classes and ReleaseNative in the overlay and particle elements.

I am narrowing m_native_inner to private protected, as the theme class does with its m_native pointer. Derived types inside this assembly may still touch it. The dispose path, probably next to ReleaseManaged, still needs a look so it actually calls ReleaseNative. So does whether each constructor sets m_isFree correctly. Tests should check three things: a default-constructed theme's pointer is null after dispose, a second dispose does nothing, and a handle-wrapped theme is never deleted.